The logic code that deals with the game's file list and with downloads is hard to read because several names mislead. The field that holds the name of the file list, "game.lst", is named as if it were a setup directory, and two places type the file name out by hand instead of using it. Local variables look like fields, a map download's list is named for mods, and the copy callback, hash object and loop variables have unclear names. There is also a string builder that is never used. Clean this up so the names say what they hold, with no change in behaviour.

Today the base class holds a protected read-only string, `_setupGameDir`, whose value is "game.lst". It is not a directory at all; it is the name of the file that lists the game's files one path per line. It is used when the file is queued for download during the update check, when `ViewCCZHFilesList` builds its path, and when the game folder is cleaned against the list. At the same time, the method that writes the downloaded list and the print routine both spell out "\\game.lst" themselves. So one file name lives in three forms, and the one with a name has the wrong name. That is the main thing to fix.

I will rename the field to something that says it is the game file list, and make the two hand-written places build the path as the data or game folder plus "\\" plus that field. The strings come out the same, because the folder, the backslash and "game.lst" join to the same text as before. Since the field is protected, every place that reads it has to change with it: the update task list, `ViewCCZHFilesList` and the clean-up loop. I still need to search the whole project for any other derived class that uses the old name, since a missed use would stop the build rather than fail quietly.

The other renames are in the same spirit. In the map download method a local called `_installedModFiles` holds map files and looks like a field; it becomes a plain local named for maps, and its twin in the mod download method loses the underscore. The two import loops copy `fileFromCHM` into `fileName` for no reason; I will make the loop variable `fileName` itself. That only works if neither loop body assigns to `fileName`, because a foreach variable is read-only, so I have to read both bodies to the end. If one did assign, the compiler would say so, but I would rather know first. The copy callback `myCBmethod` becomes `CopyProgress`, and the MD5 object `cryptox` becomes `md5`, including in the finally block that clears it. `CopyProgress` is private, so only the delegate made inside that same class uses it, but I will still search for any other reference to the old name.

I also drop the `StringBuilder` in the download method. It is created and never used, and taking it out changes nothing the method does. The GetModToaster version methods in the base class have locals with leading underscores and capitals as well; they get the same treatment.

I choose not to turn the file name into a shared constant or a helper that builds the full path. The field already exists and is used across the base class, and a new helper would widen a change that should be only about names. The sites build their paths from different folders (the game folder, the data folder, the current folder), so one helper would not fit them all cleanly anyway.

Since behaviour must stay the same, the build is the first check. Beyond that, a test should pin down that the update check still queues "game.lst" under the game FTP folder, that the download writes to the game folder plus "\\game.lst", and that printing, `ViewCCZHFilesList` and cleaning the game folder still read the same file. For the import loops, files whose names lack a dot should still be skipped and never recorded, and the MD5 hash should still come back as the same lower-case hex string with no dashes.